The export code that centres a topic in a row of dashes hard-codes the 100-byte line width in two separate places. The width should be defined once so both export paths stay consistent and it can be changed safely, without altering current output.

Today both export paths measure the topic in Encoding.Default bytes, subtract that from a literal 100 (the second path first adds alignBytes for the name column), clamp at zero with Math.Max, and halve with a right shift to get the dash count for each side. The same magic number appears twice. If someone edits one copy and not the other, the two layouts drift apart. I want one named value, MAX_LINE_BYTES, used in both expressions. I keep the alignBytes addition and the Math.Max/shift logic exactly as they are.

MAX_LINE_BYTES has to be declared in this class with the value 100. Whether it already exists there still needs a look. The existing comments (40 dashes for a 20-byte topic, 46 with alignBytes 12) stay correct only at that value. I should also check the file for any other stray 100 that means the same width. A test should pin those two examples, plus a topic of 100 bytes or more getting no dashes.